The agenda sync code calls helpers whose names say nothing about what they do: the dialog setup call, the file read and write helpers, and the row mapper's check before import. Anyone reading or debugging the import and save paths has to look each one up. The calls should use descriptive names so the sync logic reads plainly, with no change in behaviour.

In AgendaSyncer, the dialog gets its syncer through `bhg`, the agenda file is read with `FileHelper.ra` and saved with `FileHelper.qy`, and each imported row goes through `mapper.csm(false)`. From how they are used, `ra` returns a bool and hands the content out through an out parameter, so it is a try-read. `qy` returns a bool after writing the config text, so it is a try-write. `bhg(this)` hands the syncer to the dialog. `csm(false)` gates whether a row is imported, and a row that fails it is skipped without stopping the import. I'll name them `SetSyncer`, `TryReadText`, `TryWriteText` and `Load`. The names follow the way each method is already used, and no wrappers are added, so there is only one name per method.

This is a pure rename. The error paths through `SetError` with the `StringTable.bct` messages stay as they are, and so does the rule that the table is written back only when the dialog returns OK. The method definitions in SyncDialog, FileHelper and AgendaRowMapper have to be renamed too, and every other caller needs a check. I'm inferring the meaning of `csm` from its use, so I need to confirm that `Load` fits its body and what its bool argument controls. Compiling cleanly is the main check. The existing import and save behaviour should stay the same, including a failed read or write still reporting the error and a failing row still being skipped.